The student progress tracker's main window breaks when the user closes browser tabs. Monitoring always reads the first tab in the tab control. If that tab is closed, or the last tab goes away, the timer tick and the toolbar buttons (Home, Back, Forward, Refresh), plus the login and Gmail helpers, hit a missing browser control and fail. Closing tabs should be harmless. The navigation buttons should do nothing when no browser is open. Monitoring should keep running, and if its tab is gone it should open a fresh one for itself and carry on there.

Right now the monitoring branch of the timer handler takes `this.tabControl.Items[0]`, casts it to a TabItem, pulls out its content as a WebBrowserCtrl, and checks its Url against `StudentListUrl`. This assumes the first tab is the monitoring tab and that it always exists. Once the user closes it, one of two things happens. If no tab is left, `Items[0]` throws. If another tab has moved to index 0, monitoring quietly switches to whatever page the user happened to open. The toolbar handlers have the same assumption: `GoHome_Click`, `GoBack_Click`, `GoForward_Click` and `Refresh_Click` all dereference `CurrentWebCtrl` with no check, and `LoginToHomeAccess` and `SendEmailByGmail` do the same with the control passed to them.

I don't want to look up "the first tab" every tick. Instead I'll keep a reference to the control that monitoring owns. Right after the constructor calls `AddWebBrowserTab(Options.Instance.InitialUrl, true)`, I store `CurrentWebCtrl` in a new `_webCtrl` field. On each tick I check whether the tab control still holds that control's tab. It looks like `AddWebBrowserTab` puts the TabItem in the control's `Tag`, which makes `tabControl.Items.Contains(webCtrl.Tag)` the membership test, but I still need to confirm that in `AddWebBrowserTab`. If the tab is gone, I open a new tab at `InitialUrl` and take it as the new `_webCtrl`, so the login flow can run again. If it is still there, I keep the existing `StudentListUrl` check and call `ProcessContent`. The other option, searching all tabs for one on the student list page, would pick up pages the user is browsing by hand, and it still wouldn't recover once every tab is closed.

For the toolbar and the helpers, plain null guards are enough. Home and Refresh return early. Back and Forward add a `CurrentWebCtrl != null` test ahead of the existing CanGoBack/CanGoForward check. `LoginToHomeAccess` and `SendEmailByGmail` bail out on null. One edge case: on the tick where the tab gets recreated, I skip processing and wait for the next tick, because the new page has not loaded yet. I also need to make sure that no other code path reads `Items[0]`, and that `CurrentWebCtrl` itself returns null rather than throwing when no tab is selected.

This work goes along with making the diffing robust, since the monitoring loop is what feeds it. Family comparison currently pairs students by index. It should pair them by `Id`, and a student who appears for the first time should be rendered in full with `GetHtml`. Grades should match courses on both name and period, so two courses with the same name stay distinct. Course rendering should mark cycle columns that don't exist in the old data as new, not index past the end of `old.Cycles`.

The tab handling depends on UI, so it is hard to unit test. The tests should cover the model behaviour instead. A student inserted at the top of the list must not shift the pairing, and Anna still reports no changes. A new cycle column must appear in red in both the summary and the details for each student. A grade change in one of two same-named courses must show up as a change once periods are used to tell them apart.